The invoice forms that print selected grid rows build their rows with the `rpt_invoice` type from `ABM6_Challan.Defination`, and that reference probably no longer resolves to the right class. The forms need to build again and keep filling the `rpt_invoice` report rows as before.

For each visible row of `dataGridView1`, this form builds an `rpt_invoice` object, counts it in `selcnt` and collects it in `rptInvs`. `Delete_rpt_invoice(0)` runs before each report fill. Both the list and the per-row object are qualified as `ABM6_Challan.Defination.rpt_invoice`. The sibling invoice form that builds `newList` does the same. I'm pointing both at `ABM6_Quote.Defination.rpt_invoice`, which is probably the class the report path now uses.

I'm spelling the full namespace at each use rather than adding a `using`. The neighbouring invoice forms already have short names like `Challan`, `Account` and `Item` that need qualifying. Another import would likely invite more ambiguity. Row handling stays the same: an empty column 2 still leaves the id at its default before the five-digit slice. I still need to check that whatever consumes `rptInvs` accepts the Quote type. A test should pin down that the project compiles and that printing a selection stages exactly `selcnt` rows.